When I edit an existing question on the application form and change its section, the question stays listed under the old section. Every edit also wipes its position. The question should move to the new section and go at its end, and a question edited in place should keep its order.

The edit dialog changes the stored question object directly. That includes setting p.Seccao to the chosen section and resetting p.Ordem to 0 on every save. On the edit path, GestaoFormularioDeCandidatura only assigns pupdate = p and refills the list view. Nobody removes p from the Perguntas list of the section it came from, so a moved question stays filed under its old section. It probably never shows up correctly under the new one. The forced zero also discards its place in the order.

I stop the dialog from touching Ordem and let the caller own it. On edit, I find the section whose list still holds p. If its Seccao differs from p.Seccao, I remove p from that list. Then I append p to the target section's list with Ordem set to the current maximum plus one, or 1 if the section is empty. When the section is unchanged, nothing moves and the order is kept.

The pupdate assignment adds nothing, because p already is the stored object. If no section matches p.Seccao, First throws, so I still need to check that the section combo only offers existing sections. While in the dialog, I also skip the grid's new-row placeholder when collecting options, so it is no longer saved as an option.

Tests should check three things. A moved question appears only in the new section, with Ordem at max+1, or 1 in an empty section. An edit within the same section keeps its Ordem. A blank option row is not saved.